When the insurance question overlay is open, pressing Y or N on the keyboard does nothing, because every key is ignored while an overlay is showing. Players want Y and N to answer insurance the way the YES and NO buttons do, so they can keep playing from the keyboard.

Right now OnKey returns early for any key when the source is a ComboBox or when _overlay is visible. That blanket check is what swallows Y and N during the insurance question. Removing the overlay check is wrong, because the overlay is also used for the strategy-error dialog, and keys must stay ignored there. So I keep the ComboBox early return as is. When the overlay is visible, I continue only if Game.InsurancePending is true, no animation is running, _pendingAction is null and the key is Y or N. In that case I call CloseOverlay and let the key fall through to the existing key-to-action mapping.

This assumes the switch below already maps Y and N to the insurance answers, and that closing the overlay first matches what the buttons do. Both need a look. The _pendingAction check should keep the strategy-error dialog, which probably sets it, from reacting to these keys. Tests should check that Y and N answer insurance, that other keys stay ignored with the overlay open, and that the error dialog stays put.